The font-scaling code that fits the storage management form to the screen width keeps its scale factor in a variable with a meaningless name, which makes this sizing code hard to follow. It should read clearly, with the screen-to-form width ratio named for what it is. Behaviour must not change.

Right now the ratio of the target width to the form's current width goes into a local called num2. That ratio is then checked against 1.2 to decide whether fonts get scaled at all, and it is capped at 3.0 before being passed to resizeFonts for each control. The name says nothing about any of this, and next to num and iniArbApp2 it is easy to mix up. I'll rename it dFaktor, following the German naming the surrounding code already uses. While I'm there I'll drop the second double cast on base.Size.Width, because dividing a double by an int already does floating-point division. It is worth confirming that Size.Width is an int here, which it probably is.

The ratio is still read before base.Size is changed, so it keeps using the old form width, and that is what it should do. The 1.2 threshold, the 3.0 cap and the Location/Size assignments all stay as they are. Since nothing about the behaviour changes, a test only has to confirm that forms still open at the same size and font scale on wide and narrow screens.